FreshAwaitCommand handlers across the teacher app name their lambda parameters a and b, or _ and b. This makes it hard to tell at a glance which argument is the command parameter and which is the completion source that re-enables the command. Other commands already use obj and tcs, so the naming is inconsistent. Every handler should use the same readable names, and none should change what it does.

Each FreshAwaitCommand handler gets two things: the command parameter and a TaskCompletionSource. The command stays disabled until that source's result is set, which a comment in the transfer command points out. In this file the transfer command and the close command call the second argument b. Some ConfirmCommand handlers in other page models already call it tcs. Reading b.SetResult(true) on the two early-return paths of the transfer command hides what the call is for. That matters because a missed SetResult leaves the button dead. I rename to obj and tcs, where the first argument is used by name or the sibling code does so, and keep _ where the first argument is plainly ignored. I do not wrap this in a helper or a base-class command. That would change behaviour in many page models, and all I want is consistent naming.

The rename touches many files: popups, back commands and the team name confirm. Every b.SetResult inside a lambda has to follow its parameter. A stray b would fail to compile, so the build catches any I miss. No behaviour changes, so existing navigation tests should still pass. The property a test should pin down is that every path in the transfer command, including both early returns, still completes tcs.